When a menu item's style asks for its image to fit its mask (ImageFit set to "true"), the fit uses the old or empty image, so it is wrong. Fitting should account for the sprite that actually ends up shown, whether it is assigned directly or loaded from a media file. Otherwise the item's picture is stretched or cropped badly.

In ImageAndTextMenuItem's layout coroutine, Utils.FitRectTr(mImg, mImgMask) is called right after the text offsets are set. That is before the yield and before mImg.sprite gets the style's Image sprite. It is also before the optional branch that resolves imgRef through MediaManager and waits on TexturesUtils.SpriteFromFile_Coroutine. So the fit measures whatever sprite mImg had beforehand. That is probably nothing or a stale one, and the rect is never recomputed once the real texture arrives.

I'll move the ImageFit check so it runs after both sprite sources have finished, once the file-loading coroutine has been yielded on. That way the fit always sees the final sprite. I don't want to add a second fit call or a callback inside SpriteFromFile_Coroutine. A single call after loading covers both the direct-sprite path and the file path. Edge cases are a file that fails to load and a style with no image, where FitRectTr may receive a null sprite. That still needs a look in Utils. A test should check that, with ImageFit true, the image rect matches the loaded sprite's aspect ratio inside the mask.